The BFSGUI service reference declares the IBFSClientPIPE contract and its callback, but there is no generated client proxy class. Without it, the GUI cannot open a duplex channel to the capture service: it cannot start or stop capture, mark finger exceptions, delete a finger, cancel, process, or ask which fingers are mandatory. A duplex client is needed so the capture pages can talk to the service.

The reference namespace BFSGUI.BFSPIPEServiceReference currently holds the contract interface and a callback interface with a one-way UpdateStatus(AlmeRa.ProcessStatus). The GUI has nothing to instantiate that implements IBFSClientPIPE over a channel. I am adding a partial class deriving from DuplexClientBase<IBFSClientPIPE> that also implements the interface. Each method forwards to base.Channel: StartCapture and StopCapture return int, GetMandatoryFingers returns an AlmeRa.FINGERID array, and SetException, DeleteFinger, CancelOperation and Process return void. I am using DuplexClientBase rather than a plain ClientBase because the service pushes status back through the callback, so the client must carry an InstanceContext. The class name, JALVIBEXClientPIPEClient, does not match the interface name. It is unclear why, but callers have to use it as written.

I am only providing the constructor that takes an InstanceContext. That means the endpoint has to come from the default client configuration, and app.config probably needs an entry for this contract. That needs a check. Marking the class partial and stepping over it in the debugger follows the usual generated-proxy style. A test should create the client with a callback object, call StartCapture, and confirm that UpdateStatus callbacks arrive. It should also check that GetMandatoryFingers returns a usable array and that the one-way calls do not block.